In the deconvolution settings dialog, choosing an ion species does not reliably take effect. The parser compares the combo's text against fixed English names, but the combo shows localized resource strings. On non-English builds, or wherever the wording differs, no match is found and IonSpecies is silently left unchanged. The isotope width type combo also seems to be left out of the dialog's control handling. Selections should apply in every language.

The method that turns the combo text into an ISpeciesDefinition checks str against hard-coded literals such as "Proton", "Ammonium", "Potassium", "Sodium" and "Proton Loss". Its own comment says the combo displays resource strings. So whenever a resource value differs from the English literal, nothing matches and the method returns null. The caller then leaves IonSpecies as it was, and the user's choice is dropped with no error. The fix is to compare against the same resources the combo is filled from: Properties.Resources.Proton, Ammonium, Potassium, Sodium and ProtonLoss. I could store the species in each item's tag, or map by selected index instead of text, but either means reworking how the combo is filled. Comparing to the same resource source is the smallest change that stays consistent. If a resource value ever matches none of the branches, the method still returns null, as it does today.

The constructor also builds m_ListOfControls. It lists m_ComboIonSpecies but not m_ComboIsotopeWidthType, so that combo probably misses whatever the list is used for, such as enabling or change tracking. I'll add it next to the ion species combo; its position in the list should probably line up with the key list, and that needs a look. A test should run each resource string through the parser under a non-English culture and check the species formula and charge that come back.